Two things are wrong in the state code that logs the engineering and SBD data. If building the SBD message fails partway, the message that goes out is only a bare error marker. The text that was built so far is lost, and so is the exception's reason. Also, several pump values in the engineering log land under the wrong columns: pump milliseconds, and total pump microwatts and milliseconds. These need their own named columns so the log can be read.

In buildSBDMsg the catch clears sbdwtMessage, appends "[ERROR] in buildSBDMsg", and then appends sbdwtMessage to itself. At that point the builder holds only the marker, so everything gathered before the failure (ProfileNum and the rest) is thrown away. It also never says what went wrong. I want to keep the partial content and put the marker, the exception message and a comma in front of it. The simplest way is to catch Exception e and insert those pieces at position 0, in reverse order. A test can force a failure by nulling Mission.descendTable, then check that the message starts with "[ERROR] in buildSBDMsg: " and still contains ",ProfileNum,".

In the pump logging call, pumpIVWTCEData.milliSeconds is tagged EngrLiterals.ColumnNums.char88. Total uWatts and total milliSeconds are both tagged TOTALPUMPVOLTS, so they pile into the same column as total volts. EngrLogger's ColumnNums has pumpMicroWatts, totalPumpVolts and similar entries, but none for these three values. So I'll add pumpMilliSeconds, totalPumpMicroWatts and totalPumpMilliSeconds to that enum, with the header names "Pump ms", "Total Pump uW" and "Total Pump ms", and use them here. A test should look up each header in the file's first line and check that the matching column holds the value formatted "f6". Whether the remaining EngrLiterals tags such as char89 and char91 are correct still needs a look.